The circle-drawing loops in ColocarArena, both where sand pixels are placed and where they are erased, are controlled by a boolean called `aBool`. The name says nothing about what the flag means, so anyone reading or changing the ring logic has to trace the loop to work out when it stops. The flag should carry a descriptive Spanish name, in line with the rest of the file, that says it marks the current ring as done. Behavior must stay exactly the same.

Right now both the placing branch, which calls `ColocarPixel` around `PixelPonerArena`, and the erasing branch, which calls `QuitarPixel` around `PixelABorrar`, declare a local `bool aBool = false` and run `while(!aBool)`. Before the loop, `b` starts at `a - 1` and `bvalor` at 1. The flag only turns true in the final step, after the four axis pixels at `(±b, 0)` and `(0, ±bvalor)` are set or cleared. So it really means "this ring of the circle is finished." The name `aBool` hides that, and it sits next to equally terse names like `a`, `b` and `bvalor`. That makes the termination condition the hardest part of the loop to read.

I'll rename it to `anilloCompleto` in both places: the declaration, the `while` condition and the single assignment in each block. I'll leave `a`, `b` and `bvalor` alone for now. Renaming the flag is local, and its meaning is unambiguous from where it is assigned. The others are used in the offset arithmetic, and renaming them would widen the risk for little gain. The two declarations are in separate scopes, so reusing the same name in each is fine. I should still check that no other `anilloCompleto` exists in an enclosing scope. Since nothing else should change, a test only needs to confirm that placing and erasing sand with a brush of radius 1 and larger gives the same pixel set as before.